On the print form, the print button is enabled even when the grid is empty because no IOL was used that day. Printing should be allowed only when a printer is present, the barcode font is installed, and there is at least one row to print.

Today Form6_Load sets Button1.Enabled to true as soon as it finds the CODE39 font, whether or not DataGridView1 has rows. ComboBox6_TextChanged also turns the button on for any printer name that does not contain "リダイレクト" after the first character. The no-printer check compares Items.Count with -1, so it can never fire. The print handler draws Resources.solnofen directly. I will make it draw PictureBox1.Image instead, and only when that image is set.

I want one place to decide whether printing is allowed, so ComboBox6_TextChanged will require ComboBox6.Enabled, CheckBox1.Enabled (which Load enables once it finds the font) and RowCount > 0. Load will call that handler instead of setting the flag itself. I will leave the index-0 "リダイレクト" case alone. The test opens the form with an unused lens, asserts zero rows, and invokes the handler directly, because Mono's DropDownList does not raise TextChanged. It then asserts that Button1 stays disabled.